In ButtonPhatAmChuan, the LoadAudioClip coroutine names its web request www1. The "1" suffix suggests there is a second request when there is only one, which makes the code harder to read. Rename it to a plain, conventional name so the coroutine reads clearly. Behaviour must not change.

LoadAudioClip builds a single UnityWebRequest for an MPEG clip from urlClip and yields on SendWebRequest. If neither isNetworkError nor isHttpError is set, it takes the AudioClip from DownloadHandlerAudioClip, assigns it to audioSource and plays it. It then disposes the request. The local is called www1, but no www2 or other request exists in this method. The numeric suffix is probably left over from copying and only confuses readers. Renaming it to www matches the usual Unity idiom. The name is local to the coroutine, so every reference inside it has to change together and nothing outside is affected.

I am not touching anything else. That includes the deprecated isNetworkError/isHttpError checks, which could become a result comparison, and the manual Dispose, which could become a using block. Either would go beyond a rename and should be judged on its own. No test needs to pin anything down beyond the clip still loading and playing when the button is clicked.